In the grid's designer, the type-code drop-down editor can change or clear the property value even when the user closes it without clicking an item, for example by pressing Escape or clicking elsewhere. Dismissing the list without making a choice should leave the current type exactly as it was.

Right now EditValue preselects the current type in the ListBox with lb.SelectedItem set to the TypeCode of the value, opens the list with DropDownControl, and then always rebuilds the value from "System." + lb.Text. The comment there assumes that preselecting is enough to keep the value when no click happens. That breaks when the selected name has no matching System type: GetType returns null and the null is written back, even though the user only opened and closed the list. Any selection change that does not come from a click, such as keyboard navigation followed by a dismiss, probably gets committed the same way.

I will record whether lb_Click ran, resetting that flag before each drop-down, and only re-map lb.Text when a click happened. Otherwise the incoming value is returned unchanged. Tests should cover two cases: a dismiss without a click returns the original object, and a click on a name without a matching type still returns null as it does today.